The CalendarSyncAgent code resolves CalendarImport and CalendarImportLog to its own types, not the ones the newer CalendarSync maps to dbo.CalendarImport and dbo.CalendarImportLog. Both syncs should read and write those rows through one set of entity types, so records stay consistent.

This file sits in the CalendarSyncAgent namespace and wraps one shared data context, so every SubmitChanges also saves whatever else is pending on it. Within this namespace the bare names CalendarImport and CalendarImportLog probably bind to types the agent declares itself. The newer CalendarSync namespace already maps the same tables. Having two entity types for one table on a shared context is at best confusing. At worst it causes mapping clashes or lost updates. I could rename or delete the agent's own classes, but a using alias inside the namespace is smaller and leaves every call site as written.

The same alias has to go in the CalendarDataClassesDataContext file, in ProviderBase (whose AddEvent takes a CalendarImport), and in the test file that uses these types, or those would still bind to the old ones. I still need to check whether the agent's own CalendarImport types should be removed, and whether their members match the CalendarSync ones, since the properties the agent uses have to exist there. A test should pin down that an event added through a provider ends up as a CalendarSync.CalendarImport row.